The query-string helpers in QueryHelper take their URL argument under names that say nothing about what it is: res, i and instance. Anyone reading the code or calling these public methods through named arguments cannot tell what to pass. I want each of these parameters to be clearly named for the URL it receives. Nothing the methods do, return or throw should change.

BuildQueryJArrayOfCS, BuildQueryListOfCS and BuildQueryListOfPython all take a full URL and split it on '?'. Each calls its parameter something different and misleading. The first uses res, which reads like a result. The second uses i, which reads like a loop index. The third uses instance. I'll rename all three to url so the signatures say what callers must pass and the three methods read the same. The same cleanup is going through related helpers elsewhere, so I'm keeping to the naming used there.

This is a rename of the parameter and of its uses inside the bodies, nothing more. BuildQueryJArrayOfCS still throws when there is no '?' and still drops any text after a second '?'. Both BuildQueryList methods still return the input unchanged when there is no query.

Since these methods are public, any caller that passes the argument by name (res:, i:, instance:) will stop compiling. I still need to search the project for such calls. Positional calls are unaffected. Existing tests should pass as they are. If there are none, a test should pin down the no-'?' return for the list builders and the value-only output of the JArray builder.